Every validation rule in Albezo.CommonServices.BO.Rules hardcodes -9 as its default API error code, in constructor chains and optional parameters. Changing that value, or finding every place that relies on it, means hunting through each rule. The default should be defined once and shared.

Today StringRequiredRule's two convenience constructors chain into the full constructor with a literal -9 as the API error code. StringMaxLengthRule, StringMinLengthRule, RegExMatchRule, ValidateDecimalValueRule, ValidateSpecialCharRule and ValidateEmailRule do the same, either in chained calls or as the default of an optional apiErrorCode parameter. The number has no name, so its meaning is implicit, and the copies could drift apart. I'll replace every -9 with a single constant, API_ERROR_CODE. These rules all pass apiErrorCode up to a common base, so the constant probably belongs there, where each subclass can reach it unqualified. I still need to confirm that base type before declaring it.

It must be a const, not a static readonly, because it is used as a default parameter value and those require a compile-time constant. Its value stays -9, so behaviour does not change. Explicit caller-supplied codes and the per-rule page content ids such as "60055" stay as they are. A test should build each rule through a short constructor and check that the error code it reports is still -9.